The battle bonuses code no longer resolves its names once the project gains a nested `Common` namespace under `TorriRex` and wider use of `Config`. References meant for the shared geometry and nexus libraries, and for the bonus config type, bind to the wrong place or become ambiguous. The file should compile again and keep the same meaning.

The `Bonuses` class sits in `TorriRex.Model.Battle`. It imports `Common.Geometry` and `Common.Nexus` by bare name and refers to the bonus config type as `Config.Bonus`. Those bare names are used in the `_bonuses` field, the constructor parameter, and the `default(...)` passed to `_battle.Listener.BonusPicked`. C# resolves such names from the innermost enclosing namespace outward. Now that `TorriRex.Common.Net` exists, `Common` inside `TorriRex.Model.Battle` finds `TorriRex.Common` first. `Common.Geometry` and `Common.Nexus` then point at namespaces that probably don't exist there. `Config` is probably at similar risk from another `Config` becoming visible along the lookup path, though I still need to confirm which one.

I'll anchor the two imports with `global::` so they always mean the top-level shared libraries. I'll spell the bonus type fully as `TorriRex.Model.Config.Bonus` in all three places. Renaming the new namespace would be more invasive, and other files, such as the new tests and protocol utilities, already depend on it. An alias is another option, but full qualification keeps each use explicit. Behaviour must not change. A test should build a `Bonuses` from a config bonus array and exercise the path that marks bonuses unavailable and reports `BonusPicked` with `ObjectId.None`. Other files in `TorriRex.*` that import `Common.*` by bare name probably need the same treatment and still need a look.